The dasha search class keeps its sequence of dasha lords in an internal byte array whose name says nothing about what it holds. That makes the search routine hard to follow and hard to test. It needs a name that states its meaning, in line with the cleanup of similar cryptic member names elsewhere in the codebase. The dasha calculation must behave exactly as it does today.

In DashasResearch, the internal field `aan` is a five-element byte array. The search procedure fills it level by level. Index 0 gets `DaysInPln2[StartPoint]` for the starting period. Each deeper level `l` gets the lord found by the inner loop. The array is assigned to `DashaPlnName` both before and after the work. So it holds the planet code of the dasha lord at each level, and `dashaLords` says that directly. This is a pure rename. Every read and write stays the same, including the `(byte)` casts, the indexing by `l`, and the double assignment to `DashaPlnName`. Behaviour does not change.

The field is `internal`, so other code in the assembly, or tests with internals access, may read `aan`. Yogas is getting the same treatment, and its tests already reference `yogaNumbers`. That suggests tests reach into these fields directly. I still need to search the project for remaining uses of `aan` before building. I am not touching the shape of the array or the odd double assignment, so no logic is at risk. A useful test would run a dasha search for a known birth and assert the lord codes in `dashaLords` and `DashaPlnName`, pinning the current output before and after the rename.